Some comments in the mech-render verification command begin with internal milestone tags such as "M5.16-Q:" and "M5.16-K:". These tags mean nothing to a new reader and make the explanations harder to scan. The comments should keep their explanations and drop the tag prefixes so they read as plain descriptions. The command's behaviour and its printed output should stay exactly as they are.

The verification command in ShipVerifyMechRenderCommand reads counters from ShipMechBlockRendererAnchorHelper, such as YawPostRotationsApplied and SmoothingFallback, plus the last stashed and last read yaw values. It formats them into a StringBuilder report. Several comments start with tags like "M5.16-Q:" or "M5.16-K:". These include the note on the stash/postfix yaw correlation readback, the "empirical correlation readings" note, and the note on enumerating methods per distinct subclass type. The tags add nothing a reader can act on. I'll remove each prefix and capitalise the first word of the remaining sentence, so "Read back", "Empirical" and "Method enumeration" each start their comment cleanly.

I'm keeping this to comments only. The appended report strings also contain "(M5.16-Q: ...)" labels, for example on LastStashedShipYaw, LastReadShipYawByPostfix and ZeroYawPostfixCalls. I'm leaving those alone, because they are runtime output and someone may already be reading or comparing it. Changing them is a separate decision. Since no logic or strings change, no test needs updating. A quick build, and a glance at the command's output to confirm it is unchanged, is enough. Other places in the project probably use the same tag style and may deserve a similar cleanup; that still needs a look.